When I save an archive with "light" off and "ab" on, the offset pairs written for the first three entries leave gaps. Each entry's range starts one length too far along. Every later pointer is then pushed past its real data, so those entries point at the wrong bytes. The pairs should run on from 0x18 without gaps, so that entry 3 onward point at their data.

In saveFileDialog1_FileOk, the loop over the first three entries writes `offset`, then adds `unkoko[i].Length` to `offset`, writes the new `offset`, and then adds the same length again. Each entry's length is counted twice. The next pair starts a full length after the previous end, and the loop carries the doubled running offset into the pointers for the entries from `startfils` on. I want each pair to be start and start plus length, with `offset` advancing once per entry. Computing the end as `offset + unkoko[i].Length` inline and keeping the single increment fixes this. The code after the loop stays as it is.

For the test I'll extend the existing export test. I reopen an archive whose first three entries are 8, 4 and 4 bytes, followed by a real entry and H.Minimizer, then save with "light" off and "ab" on. I compare the whole file byte for byte: the pairs 24–32, 32–36, 36–40, then 40 to the end of entry 3, and the Minimizer pair after it, followed by the two data blocks. With the double advance, the second start and every later word would be wrong, so an exact comparison catches the bug.